The firmware path property on the repair device info is misspelled "FirewarePath" everywhere it is used. It should be spelled "Firmware" so it matches the rest of the code, like Global.FirmwarePackageFolder and the firmware variables, and stops confusing readers and search.

The class holds the IPSW location in a private field, ipswPath. It exposes that field through a public property named FirewarePath, which is a typo for "firmware". The copy constructor in this file copies FirewarePath across. Many callers read or assign it: the download code, the version-selection page, the INI save and load helpers, and the SHA-check and navigation code. I'll rename the property to FirmwarePath and update every call site in the same change, so the build stays green. I'm not keeping an obsolete alias, because nothing outside the project seems to depend on the old name, though that still needs a quick grep.

The getter and setter bodies stay as they are, still backed by ipswPath. The INI key "ipswPath" that is written and read in the config helper is a string, not the property name, so existing saved configs keep working. There's no behavior to test beyond the project compiling and no remaining FirewarePath references in the project. The save/load round-trip through the INI file should still restore the path when the SHA and ECID match.